Our root-level Utilities module has the same name as the Utilities module in the Math namespace, which the whole project imports. The root one hides the other, so unqualified calls to Utilities can't reach members defined under Math. Callers, including tests that go through Math.Utilities, should see one Utilities module with every member, and the code should still build and behave as before.

Today this file declares a plain root-level Module Utilities. The project-level import exposes Math.Utilities as well, and when a caller writes Utilities the root module is found first. Members that live only in the Math part become unreachable by that short name. Renaming either module would push edits onto every caller. Deleting the root one is not an option because its members are used. The cleaner fix is to wrap this file in Namespace Math and make the module Partial Module Utilities. The compiler then merges it with the existing Math part, so one name carries every member and the full path ZallaLor.MathResourceStudio.Math.Utilities works too. XmlUtilities has the same clash with Properties.XmlUtilities and gets the same treatment.

The catch is that inside Namespace Math, a bare Math now binds to the namespace instead of System.Math. The two thumbnail routines call Math.Min to compute the aspect-preserving ratio, so both need System.Math.Min. Other code that reaches for Math.PI, Round, Cos, Sin, Pow or Sqrt, such as AnalogClock, Angle and the Geometry calculations, probably resolves the same way and needs full qualification. The rest of the project still needs a search for bare Math references. A test should build sets through Math.Utilities.CreateInstance, generate, lay out and draw them, to confirm that the merged module resolves and that drawing still runs.